The rename dialog is reused between shows, and on a second opening typed keys don't reliably reach the name box. The tests need to drive this dialog with real keystrokes, Enter included, so that keyboard renaming is covered across repeated openings and does not regress.

The harness can click controls and answer dialogs through callbacks, but it has no way to send keystrokes. To check the reused rename dialog with the keyboard, I want a static helper on D77ManagerHarness. It takes a form and a string and delivers each character to the form's ActiveControl. For each character it sends a WM_KEYDOWN, with the upper-cased char as the key code, and then a WM_CHAR. Each message goes first through PreProcessMessage, so "\r" is handled as a dialog key and can trigger the accept button. If that isn't consumed, the message is passed to the control's WndProc, which I reach through reflection because it is protected.

I read ActiveControl again for every message, since focus can move while typing. Mapping with char.ToUpper works for letters and the carriage return, and that is enough for these tests. The dialog also has to focus and select txtRename in OnShown, otherwise typing lands wherever focus was left. The test should open the dialog twice from different menus, type "FIRST\r" and then "NEW\r", and assert that the items end as NEW and PROG.